The `Global` accessors are being renamed across the project, so `Global.GroupMgr.Data` has to move to the new group accessor. The party alarm panel still reads group battle data through the old name. It needs to read the same group data through the new accessor so that the project builds again and the battle countdown keeps working.

`PartyAlarmPanel` reads `Global.GroupMgr.Data` in two places. The first is during setup, where it checks whether a battle is in progress. The second is in `Update`, where the same check gates a countdown: a `TimeSpan` is computed from `Data.EndTime` minus `DateTime.Now`, and the code branches when its hours, minutes or seconds go negative. Other classes are already moving to renamed `Global` members. Examples are `Global.Util.GetChild`, `Global.Account`, `Global.Player` and `MAX_GROUP_MEMBER`. In that scheme the group data should be reached as `Global.Group.groupData`.

This is a straight rename, and the logic stays as it is. `Update` still re-reads the global for `EndTime` instead of using the local `data`. I'll keep that unchanged so this edit stays a rename only. I still need to check that `groupData` keeps the same null behaviour and the same `IsBattle`/`IsBattleResult` semantics. A test should confirm that the alarm shows and counts down during an unresolved battle, and hides otherwise.